The stocktake worksheet list always shows every worksheet, whatever mode is selected. When the user switches mode, creates a worksheet or deletes one, the list should show only the worksheets that are outstanding for the current mode. That way users see the sheets that still need attention and are not wading through sheets that do not apply.

Right now the reload after a mode change, after creating a worksheet through the modal broadcast, and after `SWorksheets.DeleteWorksheet` all do the same thing. Each one clears `WorksheetList` to a new empty list, raises the property change, and then assigns the full result of `SWorksheets.GetWorksheets()`. Nothing here looks at `backingSelectedMode`, so the list never reflects the mode. I want to filter the fetched list with `FindAll`, keeping only the sheets where `x.IsOutstanding(backingSelectedMode == 1)` is true. The mode check sits inside the lambda, so it uses whatever mode is current when the reload runs. `IsOutstanding` on `CWorksheet` has to exist and take that boolean, and it probably needs adding or confirming elsewhere. `FindAll` returns a new list, which also fits the existing clear-then-reassign pattern meant to force the binding to refresh.

I could pull the three identical reloads into one helper, but I'll keep the change small and edit each call site the same way. One edge case is a selected or just-created worksheet that the filter excludes. After a delete the selection reset already clears the details, but whether the selection handling copes elsewhere still needs a look. Tests should check that each mode returns only the outstanding sheets, and that creating or deleting a sheet keeps the filter in place.